The discovery dialogs no longer build against the current Misc.GUI library. Several enum members that the designer-generated setup code refers to have been renamed or dropped there: the checkbox mode, the suspended-creation mode, the keypad number style, the validation result value and the name-validation values. Every form that sets these properties now fails to compile. I want these forms to build again and to keep behaving as before: the image-flip checkboxes, the keypad and the lane buttons should come up in the same modes as now, and name validation should still show the same messages.

In this designer file, the two image-flip checkboxes set _CheckBoxMode to Misc.GUI.CheckBoxMode.Active and _CreateSuspended to Misc.GUI.SuspendedCreationMode.Default. keypadControl1 sets _NumberStyle to Misc.GUI.BasicNumberStyle.Default. None of these names resolve against the library any more, so InitializeComponent fails to compile. The other forms break the same way: the lane buttons use SuspendedCreationMode.Automatic, and the validation code uses ValidationResult.Value.Ok and three NameValidationValue members.

For the checkbox mode, the closest current member is probably CheckBoxMode.CheckBox. I still need to check in the enum that it has the same meaning, and ideally the same value, as the old Active. For the two "Default" members there is probably no named member with the same role any more. Rather than guess a named member that might carry a different value, I'll write default(Misc.GUI.SuspendedCreationMode) and default(Misc.GUI.BasicNumberStyle). That is the underlying zero value. It only preserves behaviour if the old Default members were zero, which I need to confirm in each enum. If they weren't, I need an explicit member instead. Choosing a plausible-looking named member by eye is the real risk here, because it would compile and quietly change how the controls start up.

Other files need matching fixes: Automatic becomes AutoResume for the lane buttons, Ok becomes OK, and the name-validation switch uses NameExists, NameDiffersOnlyBySpace and NameDiffersOnlyByCase. The old and new name-validation names don't map one to one by meaning, so I need to check that the switch still covers the same cases. The main check is a clean build of the whole project. Beyond that, a test should confirm that the image-flip checkboxes still toggle as before, the keypad formats numbers the same way, and a duplicate or near-duplicate name still shows "Name must not exist."